The catalog access tests cover more than this suite is meant to pin down. Alongside opening the catalog and clearing the protection password, they also exercise logging in with the password, the denial after repeated wrong entries, and the reset of a forgotten password. Several neighbouring test classes have the same problem. I want this class trimmed to opening the catalog, the licence check that comes before the licence services, and clearing the password, with a summary that says exactly that, so the suite states plainly what it guarantees.

This class currently holds three tests beyond the ones I want to keep. LoginWithTheProtectionPassword sets a password, restarts the catalog and authorizes with it. ThreeWrongPasswordsDenyTheLogin checks which exception types come back on successive failed attempts. ResetRemovesTheProtectedCatalog sets a password, creates a folder under the catalog data path, runs IResetService.ResetAsync, and checks that the folder is gone and no password is in use afterwards. ClearingThePasswordOpensTheCatalogWithoutLogin stays. The class summary still advertises login and reset, so it no longer matches the scope I want.

The point is to narrow what the suite promises rather than to change product behaviour. The same pruning is happening in the sibling classes. The signature-check test leaves LicenseTests. The export-step test leaves SessionWizardTests. The template-migration test goes. The drag-target test leaves DragAndDropTests. Three of those summaries are reworded to match what is left, and I am doing the same here. I could mark the unwanted tests as skipped instead of deleting them. That would leave the summary and the real coverage out of step, so I would rather delete them and say honestly what remains.

Dropping ThreeWrongPasswordsDenyTheLogin removes the only use in this class of DtmSecurityException and DtmAuthorizeDenyException. That is probably why the ZenbeFen.DtmManager.Infrastructure using becomes unnecessary. Before removing the import I still need to confirm that nothing left, Secure.Text in particular, resolves through that namespace. System.IO and System.Linq may still be needed by the tests above the clearing test, so I leave them alone unless the compiler says otherwise. The new summary mentions the licence check before the licence services. I need to make sure that a test covering that actually exists in the upper part of this class, so the wording stays true.

Edge cases are mostly about not breaking what remains. The clearing test sets and then clears a password, restarts the catalog, and expects IsPasswordUsed to be false and IsAuthorized to be true. It must still compile and pass without the deleted helpers or imports. Each remaining test keeps its own using block around Catalog, so removing neighbours does not disturb shared state.

The other changed files also tighten one assertion: TheProgramsCompositionNeedsItsArguments now expects a plain Exception with the message "Application arguments not found" instead of any exception. That belongs to the same cleanup, but it lives elsewhere. Here the test that has to keep holding is the clearing one: after the password is cleared and the catalog is restarted, the catalog opens authorized without a login. Together with the catalog-opening and licence tests, that is all this class should guarantee once the change is done.